Two AutoPatrolParams values that hold the same patrol area centre are reported as unequal by Equals. This breaks comparisons that should treat identical patrol settings as the same. Equality should compare the centre by its contents instead of by object identity.

Today Equals on AutoPatrolParams casts both PatrolAreaCenter values to object and compares them with ==. That is a reference comparison. If PatrolAreaCenter is a value type, each cast boxes a fresh copy, so the check is always false, even for the same instance. If it is a reference type, two distinct but identical centres still differ. Either way Equals says two patrol params with the same centre are unequal. The fix is to call PatrolAreaCenter.Equals(data.PatrolAreaCenter), so the centre type's own equality decides. The radius comparisons and the WayPointLists comparison stay as they are.

This relies on the centre type overriding Equals with a value comparison, which I should confirm. If PatrolAreaCenter can be null, calling Equals on it would throw, so I need to check whether it is a struct or a class that is never null. WayPointLists is also compared with ==, which may be reference equality too, but I am leaving that alone here. GetHashCode should be consistent with the new Equals, and that still needs a look. A test should build two AutoPatrolParams with separately constructed but identical centres and equal radii and check that Equals returns true. It should also check that Equals returns false when only the centre differs.